After a bulk add to one of our observable collections, such as when the place list is refiltered, listeners get a wrong "Add" notification: the whole batch arrives as one item with no start position. Bound lists and other listeners need an event that lists each added item and says where the items start.

Today AddRange appends each element of en to Items and then raises OnCollectionChanged with NotifyCollectionChangedEventArgs(Add, en). That overload takes a single changedItem, so NewItems holds the enumerable itself as one element and NewStartingIndex is -1. It enumerates en only once, because that overload wraps en as a single item without enumerating it. The existing comment warns that en must yield the same items on both passes. A lazy query, such as a filter over search results, would run again only if a listener enumerated the item it receives. I will materialize en with ToList once and record Count as the start index before adding anything. Then I raise the overload that takes an IList and a starting index.

I prefer this to a Reset notification or one Add event per item. Reset throws away what changed, and per-item events flood bound views during a refilter. The test should hook CollectionChanged before picking Filter=All. It should check that exactly one Add arrives, that its NewStartingIndex is the position where the range began (0 when the list was empty), and that NewItems matches the collection's contents.